The download handler test expects the wrong number of status events. A full first download through AsynchRequestHandlerDownload raises one status event per step, and there are twelve steps. A follow-up download with a modified timestamp raises thirteen, because it reports revoked and changed voices instead of all voices. The test still asserts six and seven, so it fails against the current handler. It should assert the real counts, and its comment should say where those numbers come from.

The test attaches arh_StatusChanged to the handler, calls DoCall, and checks receivedStatusChangedEventCount. It asserts 6 after the first call. It then sets ModifiedLastModified to DateTime.Now, calls again, and asserts 7. The download now reports a status per step of a full download: twelve the first time, and thirteen on the second call, where the revoked and changed voices are reported in place of all voices. So both hard-coded numbers and the comment that explains them are out of date. I could relax the check to "greater than zero", but that would stop the test from catching a step that is skipped or doubled. I'd rather pin the exact counts, and have the comment say where each number comes from so the next person who changes the steps knows to update it.

The rest of the test stays as it is, including the non-null checks on UserRelationships, GrantedVoiceWorktypes and RevokedVoiceWorktypes. The using directives for the Commands and WebServiceProxy namespaces are probably unused in this file, so I'll drop them and then make sure it still compiles. The second assertion depends on the first call's count not carrying over, so whether the counter is reset between the two calls needs a look, because that decides whether thirteen is the right figure.